When a user toggles a like or dislike on a post, the controller looks up the same like record twice: once to check its current state and again to change it. The toggle should update the record it already has, without a second database lookup.

In both actions, the code fetches `like` and then checks `like.Like`. To flip the value, though, it calls `db.Tbl_Like.FirstOrDefault(a => a.PostID == id && a.UserID == UserID)` again and sets `.Like` on whatever comes back, then calls `db.SaveChanges()`. The second query does extra database work. It also depends on the second lookup returning the same row as the first, which I would rather not assume. If `like` came from the same `db` context, it is probably already tracked, so changing `like.Like` and saving should persist the change. I still need to confirm that `like` is loaded through `db` and not through another context or a detached copy.

The fix is to assign `like.Like = true` in the like action and `like.Like = false` in the dislike action. The branches, the `SaveChanges` call and the `LoadPartial` return stay as they are. A test should check that one like followed by one dislike leaves the stored row in the expected state, and that the partial view shows it.